Under Mono, the MonitorStation window lays out badly. When a strip in the top toolbar panel is hidden, it keeps its row, so the strips below it don't move up and the last one falls out of the panel. Resizing the PTZ, audio or search side panels also leaves them stacked wrongly against the tree. The layout should behave as it does on .NET.

Right now ResizeTreeView is wired straight to SizeChanged on ptzIntegrated, wpcAudio and tcSearchNode. It sets each panel's Top while that panel's own SizeChanged is still running, and under Mono that Top does not hold. I'll route these through a small handler that uses BeginInvoke, so the stacking runs after the size change finishes. The direct call made when panel states are restored can stay as it is.

For the toolbars, the hidden strip keeps its row, so relayout inside the panel is no help. Instead I'll keep the strips in a list in their original order. Whenever one changes visibility, I take them all out of TopToolStripPanel and put back only the visible ones, in that order. Strips whose Parent is no longer that panel (moved to another edge) stay where they are. I need a reentrancy flag because removing and adding controls can fire VisibleChanged. I'll also skip the work while the panel itself is hidden.

The strips sit in two places: the ones already in the panel when the form is set up, and the custom strips added later, which need the same registration. A test should hide a middle strip and check that the ones below move up and the last stays inside the panel. It should then show the strip again and check that it returns to its old position.